The end-of-day service stores its shared ServiceCore in a field named with a bare underscore. Its constructor's assignment reads like a discard, and calls such as `_.Auth` are hard to scan. Sibling services name the same dependency differently (`_c` in the expense service, `_core` in the shift service). The approval result in the close and reopen paths is called `ok`, which suggests a boolean, but it is a nullable approval record. I want these names to be clear and consistent across the cash and end-of-day services, with no change in behaviour.

EndOfDayService keeps its ServiceCore in a private readonly field literally named `_`. The constructor body is `_ = core`. Because a member called `_` is in scope, the compiler binds this to the field rather than treating it as a discard. A reader who knows discards, though, can easily take the line for one and think the core is thrown away. Every later access then looks like `_.Auth.Has`, `_.Store.TransactAsync`, `_.User.UserId` or `_.Events.Publish`, which is cryptic. The sibling services disagree on this too. ExpenseService uses `_c`, while ShiftService already uses `_core`. I'll settle on `_core` everywhere, since one service already uses it and the name says what the field holds.

The second naming problem is `ok` in CloseDayAsync and ReopenDayAsync. It holds the return value of `Auth.Require(approval, ...)`. The surrounding code treats that value as possibly null: `ok?.ApproverId ?? _.User.UserId` and `ok?.ApproverName ?? _.User.FullName`. It is also passed straight into the audit entry's `Approval`. It is an approval outcome object, not a flag, so `ok` misleads. I'll call it `outcome`, which fits both the fallback expressions and the audit assignment. A name like `approval` would collide with the method parameter already called `approval`, so that option is out.

I'm deliberately keeping this to renames and small tidy-ups rather than reshaping the services. For example, I could give ServiceCore's members their own fields in each service, but that would change constructor signatures and how the services are wired. The value of this pass is that it is mechanical and reviewable. Alongside the EndOfDayService rename, I'll make the same `_c` to `_core` change in ExpenseService. In the same file I'll drop the redundant `paid` local and compare `expense.Amount` against `summary.ExpectedCash` directly. The amount has already been rounded earlier, so the comparison is unchanged. In ShiftService, the local `tx` in the cash-transaction method actually holds the inserted cash transaction; a comment even apologises for the name. I'll rename it to `result` and delete the comment. The one-open-shift check there can inline the `AnyAsync` call into the `if` without changing the condition.

The edge cases are really about not altering semantics by accident. Inside the `TransactAsync` lambdas the parameter is `tx`, and nothing else is named `_core` or `outcome`, so there is no shadowing. The null-approval fallback to the current user has to survive exactly, for both `ApprovedBy`/`ApprovedByName` on close and `ReopenApprovedByName` on reopen. Several things must also stay where they are: the future-date check against `BusinessDate(tx.Now)`, the permission rule in PreviewAsync and GetClosesAsync (`eod.run` or else a `cash.view` demand), and publishing `ShiftChanged` only after the transaction returns. The code comments describing these behaviours stay as they are.

Beyond the files I'm touching, I should probably check whether anything reaches these private fields by name, through reflection or test helpers. I'd expect nothing, but it's worth a quick search. Other services may use yet another field name for ServiceCore, and they could be brought in line in the same pass.

For tests, nothing new in behaviour needs pinning, so the existing suites should pass unchanged. If coverage is thin, I'd want a few assertions. Closing with a null approval should record the current user as approver. Closing with an approval should record the approver's id and name and attach the approval to the EndOfDay audit entry. Reopening should fill `ReopenApprovedByName` the same way. A paid-from-drawer expense equal to the expected cash should pass, and one a cent over should be refused. Opening a second shift on the same terminal should still fail with the already-open error.